On Mono, the WorkCalc form's calculation grid misbehaves. Adding a row through bsCalc throws. After the calculation fills rows in code, the grid shows blank rows instead of the calculated values. The calculation table should accept new rows and show its computed rows on Mono, as it already does elsewhere.

WorkCalc_Load currently goes straight to MonoBinding.Choices and the Follow calls and never touches bsCalc's own binding. Under Mono, bsCalc gets bound before the designer code has named its table CALC. So the source stays attached to the data set's fixed list, and AddNew throws there. Setting DataMember to an empty string and then back to "CALC" makes the binding resolve again against the now-named table, so it lists CALC's rows. Clearing it first matters: assigning the same value probably does nothing. I'm keeping this local to the form rather than adding a general helper, since only bsCalc seems to be affected. Whether other sources on the form have the same ordering problem still needs a look.

The second issue is in the calculation loop. After the rows are added with AddNew and bsCalc.EndEdit() commits the last one, Mono's grid keeps placeholder rows of its own for rows added in code. Calling bsCalc.ResetBindings(false) before MoveFirst makes the grid show the real list rows. The false argument is there because only the data changed, not the schema.

A test should check two things on Mono. First, AddNew on bsCalc succeeds after load. Second, after a calculation, dgCalc shows the computed values, positioned on the first row.